Exporting transactions builds the export file name with a Windows-only backslash, so on hosts where that is not a path separator the file does not land in the configured export folder. The import error report is also shown from code that probably runs off the UI thread, so it can fail instead of appearing. Both need to work reliably.

Today the export method reads ExportFilesPathNetwork and ExportFilesPathLocalServer from the app settings. It builds filename as "\\ExportTransactions" plus a yyyyMMddHHmmss timestamp and probably joins that to those folders. Where backslash is not a separator, that yields a name with a literal backslash next to the folder rather than a file inside it. A forward slash is accepted as a separator on Windows as well. I could rewrite the joins with Path.Combine, but filename already carries its leading separator and is probably concatenated in more than one place in the try block. Changing only the literal keeps every use consistent with the least disturbance.

The error branch creates an ErrorForm with ErrorReportImportTransactions and ErrorData, then calls ShowDialog(this) directly. If this runs on a worker thread, that is a cross-thread call on the owner form. Wrapping the call in this.Invoke marshals it to the UI thread. On the UI thread it simply runs synchronously, so the modal behaviour is unchanged. It does require the owner's handle to exist, which it should while the form is open. A test driving this through the modal-answering helper should pin down that the error dialog actually opens. It should also check that an export file is created inside the configured folder.